The PTxx plugin still uses the old spellings for units and number formats: MA, DegreeCelsius, DegCelsius, ExponentialC3, F1/F2/F3. It also imports a unit namespace that the shared common library has moved. I want the plugin to build against the reworked library again, using its current descriptive names, with no change to what users see.

FlexAlarmValueParameter builds its alarm-value parameter with a milliampere unit given as Unit.MA, a factor of 0.001 and the ExponentialC3 number format. It also imports the Parameters.Implementations.Unit namespace. The common library has renamed these members: MA is now Milliampere, the temperature units are Celsius and Fahrenheit, and the formats have descriptive names such as Scientific and OneDecimal through ThreeDecimal. The unit-related types have moved to other namespaces, such as Parameter.MeasurementValues. The old identifiers and the old using no longer resolve, so this file breaks the build.

I am renaming the identifiers in place rather than adding aliases or shims. The library is the single source, and other files in the plugin are being updated the same way. Unit.Milliampere and NumberFormat.Scientific are already in Ralrarex.Common.Utils, so I can drop the stale using. The factor, title and limits stay as they are. A test should check that the alarm value still shows in milliamperes in scientific notation with the same limits. I probably also need to check whether Scientific keeps the three significant digits that ExponentialC3 gave.